When the simulator driver's read loop fails, the connection never reports the failure: `RunAsync` keeps waiting on the maintenance loop and never returns a Faulted snapshot. Calling `RunAsync` again on a connection that has already started also goes back through startup. A read failure should end the run as Faulted, and a second start should be rejected.

`RunAsync` awaits `Task.WhenAll(ReadLoop(), MaintenanceLoop())` when ticks are not manual. `WhenAll` only completes once every task has finished. So if `ReadLoop` throws, nothing stops `MaintenanceLoop`, and the catch that calls `Finish(LocoNetConnectionPhase.Faulted, "connection_runtime_failed")` is never reached. `lifetime.Cancel()` runs only in the finally, which comes too late. I could swap `WhenAll` for `WhenAny`, but then a fault could go unobserved and the other loop would be left running. Instead I wrap the read loop so that a fault cancels `lifetime` right away and then rethrows. `MaintenanceLoop` probably watches that token, and I still need to check that it does. `WhenAll` then finishes, the original exception reaches the general catch, and the phase becomes Faulted.

Separately, `RunAsync` has no guard against being called twice. I add a check of `started` under `gate` at the top that throws `InvalidOperationException("LocoNet connection has already been started.")`. It sits before the try, so the caller sees the exception and the existing connection's state is left alone. Tests should cover two cases: a faulting read transport makes `RunAsync` return a Faulted snapshot, and a second call after startup throws.